The shop panel code in CShopMgr is hard to follow because its locals carry generic names such as dictionary, list, num and gameObject. A reader has to trace each one back to work out whether it holds an entrance order, a shop type or a spawned list tile. The same problem shows up in nearby UI classes, such as the sell dialog, the monster HP bars and the union PvP detail panel. Local names should say what each value means, and nothing should change in how shops are sorted, laid out, marked or opened.

Today Init builds a Dictionary<int, int> called dictionary from dicShops, which maps each m_ShopEntrance to its m_EntranceOrder. It copies that into a list called list, sorts ascending by order and walks it with enumerator2. AddShopUI casts the enum to an int named num. It spawns the UI_ShopAllListInfo prefab into a local named gameObject, places it on the 3-column grid, and registers it in dicShopInfos, dicShopBtnInfos and dicShopRedPic under num. OnBtnChoose reads num back from dicShopBtnInfos and uses it for the red-marker lookup, the CheckCanOpen gate, the switch, and the locked-shop tip. None of this is wrong. The names just say nothing, so every comment has to explain what "num" really is.

My plan is to rename only: dictionary becomes entranceOrders, list becomes sortedEntrances, and num becomes shopType in both AddShopUI and OnBtnChoose, since it is the same concept in both. The spawned tile becomes shopListInfo. I'm deliberately not pulling the grid math or the red-marker logic into helpers, and I'm not swapping the explicit enumerator loops for foreach, though the code invites both. Mixing structural changes into a naming pass would make it much harder to confirm that behaviour is untouched. I'll leave current, enumerator2, value_ByID and the static m_uiInfo alone in this pass.

One point needs care. The local gameObject in AddShopUI shadows the component's own gameObject property, because this class derives from UIBasePanel, which is probably a MonoBehaviour. After the rename, any leftover unqualified gameObject in that method would quietly bind to the panel itself and still compile. So I have to rename every use inside the method: the GetComponent call, the parent assignment, the scale, the localPosition, SetActive, and the dicShopInfos key. For num in OnBtnChoose, the switch case bodies between the gate and the final MessageTip call need a look for references too. A missed one there would at least fail to compile instead of silently changing meaning.

Several things have to stay exactly as they are. The sort stays on Value with List.Sort, so entrances with equal EntranceOrder still come out in no fixed order. The grid formula stays 300 * (m_nUIListInfoNum % 3) by -180 * (m_nUIListInfoNum / 3), so the fifth tile still lands at (300, -180). The red marker still needs both UIShop.RedPointShow and CheckCanOpen == 0. The locked tip still narrows the CheckCanOpen result to ushort. The existing comments still fit after the rename.

The other classes get the same treatment with the same rule of renaming only. In ShopSell, num and num2 become sellGoldTotal and iconIndex, the item icon gets its own name, and the counter in Sell becomes itemIndex. In MonsterHpBar, preInstance's parameter becomes poolSize, and the locals become hpBar, hpBarObj and hpBarPair. In CUnionPvpShowDetailInfomation, num, num2 and num4 become headScale, headSpacing and rowIndex. Renaming preInstance's parameter does not break positional callers. Named-argument callers probably don't exist, but I should search for them.

For verification, the bar is that the project builds and behaviour matches. A test or manual check should confirm a few things. Shop tiles appear in ascending entrance order at the same grid positions. Clicking a tile still resolves the right shopType, both for opening it and for the red-marker check. Locked shops still show their lock text and tip. In the sell dialog, the total still equals the sum of count times SellGold, for example 3 × 20 + 1 × 50 = 110, and icon index 6 still sits at (117, -86).